Under the yearly reset policy, the next invoice number of a series ignores invoices already issued later on the same day. The count stops at midnight of the date asked for, so a repeated number can come out. Invoices billed earlier today must count.

In the yearly branch, InvoiceNumbePolicy limits the count with varMyDate BETWEEN 1 April of DB.GetDateTime's year and MyDateTime formatted as "dd MMM yyyy". The upper bound therefore has no time part, and the database probably reads it as midnight at the start of that day. Any invoice stamped after 00:00 on the target date falls outside the range, so the count is short and the next number repeats one already given out. I keep the date-only formatting and add " 23:59:59" to the upper bound so the whole day is covered. That is simpler than moving to the next day and switching to a strict less-than, and it leaves the lower bound alone.

A test should add invoices at noon and at eleven today, plus yesterday and two years back, then expect the yearly policy to give the fourth position. That only holds when today and yesterday both fall on or after 1 April. The other policies' date filters probably need the same look.